In the hub tests, the helper that marks game modes as played only writes the preference flags. It does not rebuild the hub, so every caller has to remember to reload scene 0 afterwards, or the manager's Start never sees the flags. Every test that uses it currently pairs the call with a manual reload, and one test also puts an unrelated PlayerPrefs write between the two. I want marking modes played and rebuilding the hub to be a single step, with a name that says so. That way a new test cannot silently run against stale state.

The helper loops over the given indices and sets "GameHasBeenPlayed" plus the index to true through PlayerPrefsX.SetBool. Nothing else happens. The hub's GameSelectManager probably reads those flags only when it starts. So a test that starts scene 0, writes the flags and never reloads would be checking checkmarks and red platforms built from the old state. Each of the four callers I know of follows the call with Engine.Load(0). The coupling exists, but it sits in the tests and not in the helper.

I want the reload inside the helper and the helper renamed so its name describes both halves. A short comment should say why the reload is there: the hub's Start has to read the new flags. I could keep the old helper and add a second wrapper, but then the bare one stays around as a trap, and no caller uses it without reloading. Folding the two together is simpler.

Ordering becomes an issue in the reset test. It marks all eight modes, then sets HighScore1 to 40000, and only then reloads. Once the reload lives inside the helper, the HighScore1 write has to move before the call so it is in place when the hub starts, just as it was before. In the other three tests the helper call and Engine.Load(0) already sit next to each other, so they collapse into one call with no change in order. The Play.Start(0) call stays before the helper in every test, because the game handle it returns is still used for Command afterwards. Whether that handle stays valid across Engine.Load was already relied on before, so nothing new is assumed there.

Behaviour should not change at all. The tests keep asserting the same checkmark pattern for modes 0 and 2, the staged platform removal after all modes are played, the three-button reset setting every high score to 25000, and a reset in the middle of the removal. If all of them still pass after the refactor, the helper is right. The ordering in the reset test is the one place to double-check, because HighScore1 has to be set before the reload.